The UI test class leaves state behind after each test. Each StartUpScreen a test builds hooks itself onto the printer backend singleton, and the backend subscribes to the Uniprinter driver again every time a connection is set up. Disposing the window does not undo either. Later printer tests then see every driver reply delivered twice, and they also see detection callbacks go to windows that are already gone. Tests that build a screen, including the save-and-reopen test's second screen, should release all of these hooks, so that each test starts with clean singletons.

Right now Dispose only calls mMain.Dispose() and deletes the temp folder. The reopen test wraps a second StartUpScreen in a using block. In the real program there is one main window for the whole session, so its constructor hooks PrinterDetected onto PrinterBackend.Instance.USBDeviceDetectionEvent and never removes it. Each InitializeConnection adds the backend's DeviceHandler_DataReceived, Instance_UsbDeviceDetectionEvent and Instance_UsbCommunicationError handlers to UniprinterDevice.Instance's UsbDataReceived, UsbDeviceDetectionEvent and UsbCommunicationError events. Both objects are process-wide singletons, so every test that builds a screen leaves these subscriptions behind. The printer tests then get duplicate replies.

I'll leave production code as it is, because one window per process is its real lifetime. The cleanup belongs in the tests. I'll add one static helper that takes a screen, removes the detection handler from the backend event, removes the three backend handlers from the driver events, and then disposes the screen. The handler methods are probably private, so I'll build matching delegates with Delegate.CreateDelegate by method name. Removing a delegate works by target and method, so a freshly made delegate takes off the real subscription. For the driver events I'll use EventInfo.RemoveEventHandler, because it gives each event's handler type to build the delegate from. If one of these handlers was never added, the remove does nothing, so a test that never connected is fine. If a method name is wrong, CreateDelegate throws during cleanup, and I'd rather fail loudly that way.

Dispose will call this helper for mMain. The reopen test drops its using block and calls the helper on its second screen after it reads the opened elements. To check this, the printer tests should see each reply exactly once, no matter how many screen-building tests ran before them.